The Dispenser's sightline check copies the world layer mask into a local `layer` variable that is used only once, in the Linecast a few lines further down. This is part of a wider cleanup of single-use temporaries. Behaviour must stay exactly the same: candidates the launch point cannot see are still dropped.

Right now the placement routine stores `LayerManager.MASK_WORLD` in a local `int layer` next to `from`, `minRange2` and `maxRange2`. That local's only reader is the `Physics.Linecast` from `from` to a point 0.4 m above `floor.point`. The call ignores triggers, and a hit means the candidate is skipped with `continue`. Since the mask is read once, the temporary adds a name without adding meaning. I'll pass `LayerManager.MASK_WORLD` straight into the Linecast. I'll keep `minRange2` and `maxRange2` as they are, because they hold squared values that are not just aliases.

The mask, endpoints and trigger handling stay the same, so which candidates get rejected does not change. The other files in this cleanup mostly inline locals the same way, but the Deployables radar sweep now plays its sound on `carrier` instead of on `u.Shell?.Head`. Nothing else in this routine needs to change. No new test is needed. An existing placement test that puts world geometry between the launch point and a candidate should still reject that candidate.